The S102 contour segment builder no longer lines up with the shared contour types. The cell edge enumeration now uses plain names (Top, Right, Bottom, Left) instead of the old EDGE_* constants. The line tester also wants an extra argument when it is built. The builder should be brought in line so it compiles again and keeps its current behaviour: a detect-only line check in grid units, and the same interpolated crossing point for each cell edge.

Right now the builder switches over Edge.EDGE_LEFT, EDGE_RIGHT, EDGE_TOP and EDGE_BOTTOM to turn a cell edge into an interpolated point. Left and right interpolate along y between vertically adjacent depths. Top and bottom interpolate along x. The watch line is made with only the two grid points and DetectOnly set. The shared Edge type now uses the plain names, and it seems to act as a bit set, since the helper that splits it into single edges masks each one. So the switch cases only need renaming; the interpolation stays the same. A switch on exact values still only matches when one edge is passed. I want to check that callers hand over single edges, probably by splitting a combined value first, because a combined value would match none of the cases.

The LineTester constructor now takes a boolean. I pass false, and I think this keeps the old behaviour. The comment here says the line is tested in grid units, not geographic ones, so the flag probably picks between those. I still need to confirm what it means before relying on it. Tests should check that the crossing points for each edge match the old formulas, and that segment detection along the watched line gives the same result as before.